In the corruption game mode, the artifact events arrive on each client and do nothing. The handlers for picking up, creating, respawning and spawning dynamic artifacts are empty. As a result, artifacts never appear or disappear, a pickup never credits the player's role, and a corrupted artifact never corrupts the player who takes it. The crow who corrupted it is never told either. Clients should reflect every artifact event as it arrives. Only the fixed artifacts chosen for the game should show. A picked-up artifact should vanish and not be collectable twice. Respawned and dynamic artifacts should appear where they belong.

Today the four artifact handlers in CorruptionEvents are empty bodies. The events are routed through the game-mode event system, but nothing happens on receipt, so the scene's artifacts keep whatever state they started with. Each handler needs to read its payload and act on the scene's Artifact components. Artifacts are addressed by position index, so I need a small lookup that walks Object.FindObjectsOfType<Artifact>() and matches GetPositionIndex(). It returns null when nothing matches, so a bad index is ignored rather than throwing. A scene-wide search per event is simple. Artifact events are rare, so I prefer it to keeping a registry that would have to stay in sync.

For PickupArtifact, the payload is the picker's user id, the position index and the corruption amount. I bail out if there is no GameManager or no player entity, or if the artifact is missing or already hidden. That visibility check stops a duplicate or late pickup event from counting twice. The artifact then hides. The player's role, if it is an ICorruptionRole, gets OnArtifactCollected with the amount. If the artifact IsCorrupted, I reuse UpdatePlayerCorruption with the player's id and true, rather than duplicating its logic. The corrupting crow's role, when present, gets OnCorruptSomeone.

CreateArtifacts receives an int array of chosen positions. Non-dynamic artifacts in that set show, and the others hide. Dynamic ones are skipped because they only appear through SpawnDynamicArtifact. That handler refuses non-dynamic targets, moves the artifact to the given Vector3 and shows it. RespawnArtifact simply shows the indexed artifact.

This relies on Show and Hide actually toggling the visual. The Artifact method that sets artifactVisualObject active currently always passes false, so it must pass its _active argument instead. I still need a look at how IsVisible, IsCorrupted and CorruptedBy are defined. Tests should pin down four things. A second pickup of the same index does nothing. CreateArtifacts leaves dynamic artifacts alone and shows exactly the listed fixed ones. A corrupted pickup both corrupts the picker and notifies the crow. Unknown indices are ignored.